When someone changes the office-work code on an application whose number has no readable year right after the first "[", the editor throws an error instead of responding. Such numbers should count as made in another year, so the user gets the usual warning.

Today, when the code changes (after the YesNo confirmation here, and in setters in the other view models), the year comes from Convert.ToInt32 over the four characters after the first "[" in PguId. If those characters are not a number, for example letters or a number laid out another way, Convert throws a FormatException. That exception escapes the handler or setter and interrupts the user. The comparison with DateTime.Now.Year and the "made in another year" warning already exist. The problem is only that we never reach them.

I'll switch to int.TryParse with an out variable. On failure it leaves 0, which never equals the current year, so the existing warning branch handles it without any new flag. If PguId has no "[", IndexOf gives -1 and the read starts at index 0. That part is unchanged: four leading digits still parse as a year.

TryParse only covers the non-numeric case. Substring can still throw when PguId is too short after the "[", and that needs a separate look. The same expression is repeated across many view models, so every copy, and its comment, gets the same edit.

Tests should pin three cases:
- A current-year number still lets the code change.
- A number with non-digits after "[" shows the warning instead of throwing.
- A number with no "[" but four leading digits is read from the start.